The game payment return pages, WYZX among them, branch on a game's open condition using the bare numbers 0 and 1. A reader can't tell which value means recharge amount and which means points. The branches should name those meanings so the logic reads clearly and stays consistent across the return handlers.

In User_Game_ReturnWYZX the switch on mga.Condition uses two literal cases. Case 0 compares the paid amount (PayMoney via DataConverter.CLng) against Point and, when it reaches it, inserts an M_GmSql record through B_GmSql. Case 1 looks up the game's paid record through b_GM_Pay.GetPayBypmn(v_oid). Nothing ties 0 to "recharge" or 1 to "points" except the body of each branch. The CFT and RalvaTecCard handlers repeat the same magic numbers, so I want to fix all of them the same way.

I'll switch on the GameOpenConditionType members 充值 and 积分, cast to int because Condition is an int. I'm not changing the switch to use the enum type, because that would mean touching wherever Condition is declared and stored. Each enum member's integer value has to match the literal it replaces, 充值 = 0 and 积分 = 1. I still need to check that in the enum's definition. The branch bodies don't change, so behaviour should be identical. A test should check that Condition 0 still takes the amount path and Condition 1 still takes the points path.